The scene tests that drive the gacha, deck and equipment screens leave three flows unchecked, so regressions there would go unnoticed. Tapping a gacha banner whose display period has ended should show the "period ended" message and then open the reset gacha screen. Choosing the same defence deck a second time should not send another deck-change request. The material screen should let an empty action slot take a new material beside the existing one, and the resulting deck should reach the server. Each of these needs to be pinned by the existing scene tests.

Today the gacha test boots the avatar gacha stub, walks through the recipe screen, opens the play screen from panel 007, backs out, and checks that we land on the gacha top. It never touches a banner whose display period is over. The deck test changes the defence deck once, reads the confirmation label, edits the attack deck, locks a card, and visits the weapon screen from the banner. It never checks that a repeat selection stays quiet, and it never opens the material screen at all.

I want to extend the existing scenarios rather than write new ones. Booting a scene is the expensive part, and each flow builds on state the earlier steps have already set up. The ended banner lives on the same gacha top we return to after backing out of play. The material screen is reached from the same my-page the weapon screen hands back to. So I append commands to the existing command strings and rename both tests to say what they now cover. The gacha test becomes AvatarRecipePlayAndResetGachasFromTheirBanners and the deck test becomes DeckChangeDeckTopCardDetailLockDeckEditWeaponAndMaterialScreens.

For the gacha, after the back button I tap panel 003, wait, read mainLabel, and close the dialog. The assertions check three things. The label reads "このガチャの表示期間は終了しました". The player log shows Gacha/UIScreenResetGachaTop. The latest screen is still Gacha/UIScreenGachaTop, because the reset screen opens the top again. I am assuming panel 003 is the ended banner in the replies-gacha-avatar stub. That probably holds, but I need to confirm it against the stub data before relying on it.

For the repeat deck change, I open the defence deck change dialog again, tap buttonSelect on what should be the deck just chosen, and leave through UIDialogDeckChange.OnClick_BackButton. What matters is the request log, not the UI. I split Activities(server) on newlines and assert that exactly one line contains "010511". My reading is that this is the deck-change request id, since a single change precedes the repeat. If the client resent on the second select, there would be two such lines. Assert.Single is the right tool: it fails on zero as well as on two, so it also keeps the first change honest.

For the material screen, I go through the footer's MyStatus to the material detail dialog and read labelActCurrentDeck, expecting "1/2", meaning one of two action slots is filled. Then I open the attack deck edit, press change on the deck list item, and tap UIPartsMaterialListItem1. The after-summary name should read "Fire Rain". Last, I press the footer edit button. The final check is that the request log carries the exact AB0102 payload: deckList [6501,6502], deckType 1, deckNum 1. That pins the edge case I care about. An empty slot should be filled beside Power Strike, which I take to be 6501, rather than replacing it. It also proves the edited deck is actually sent.

The waits are short: 300 after most screen transitions and dialog taps, 400 after opening the material deck edit, and smaller waits after the ended-banner tap, the material list item tap and a few other steps. The single wait of 30 before reading the summary assumes the label updates immediately. If that turns out flaky I will lengthen it. No production code changes here; these tests only pin down behaviour the screens are expected to have.